The test harness can only build a scene by starting a brand-new temp folder, so a test cannot rebuild the scene over files the game already wrote, such as saved prefs or hosts. Tests need a way to reload the scene in the same folder, keeping those files, with fresh prefs.

Right now Game.Start does everything in one go. It calls NewFolder, writes the prefs file, points TANK_PLAYERPREFS and TANK_HOSTS at files in that folder, clears Lines, loads Scene.Build and runs 0.1 seconds. A test that wants a second scene in the same folder cannot get one without calling Start again, and that makes a new folder and loses whatever the first scene wrote. So I split Start in two: it calls NewFolder and then a public Load(prefs). Load writes the prefs file and builds and runs the scene in whatever Folder is current.

The environment variables belong to the folder, not to each load, so I set them in NewFolder right after the folder is created. That way Start and Load both see the same paths, and the variables stay in step with Folder whenever a test makes a new one. Because Load rewrites prefs, a reload replaces the stored prefs with the ones passed in, while hosts is left as it is. A test should start a game, let it write to hosts, call Load, and check that the file survives and that the new prefs take effect.